Every test that needs UTK mode repeats the same setup. Each one copies the output folder, sets ApplicationMode to UTK in the ini, writes the same two-PCC TaskMain.csv, runs the launcher, lays the task files, and then restores the DEFAULT setting in a finally block. This duplication makes the tests noisy, and the copies can drift apart. The setup and cleanup should be shared.

Right now TaskMaintenanceLoadsAndSavesTheTaskFileInUtkMode does all of the UTK preparation inline. It calls CopyOut, then SetIni, writes TaskMain.csv with 7XQ1 for BA and LH in 3 days and 8YR2 in 5, and runs RunLauncher, LayTaskFiles and SetSetting to UTK. It wraps its body in try/finally so the setting goes back to DEFAULT. CancelEndsAUtkRunBeforeItsLastPcc repeats this word for word. The only difference is that it also deletes the unticketed PNR log. I'll move the shared part into one helper in TestSupport. The helper takes an Action, runs the setup, runs the action, and resets ApplicationMode in a finally block. This way the reset still happens when an assertion throws. A base-class fixture would force UTK mode on tests that don't want it, so a helper with a callback fits better.

In this test the assertions can simply move inside the lambda. The cancel test is trickier. Its log deletion must come after the files are laid, so it goes inside the action. Some of its assertions currently run after the finally block, after DEFAULT is restored. For those I'll capture messages in a local and assert outside the helper, so the order of checks stays the same. Both tests should still pass unchanged, since the expected messages and file contents are the same as before.